The storage bar control and a couple of neighbouring controls carry small code-hygiene noise: a redundant numeric cast in the column-width calculation and unused local variables that produce analyzer or compiler warnings. I want these tidied so the build output stays clean, with no change in behaviour.

The bar divides the available width between the USB-content and free-space columns. It computes percent_usbSpace and percent_freeSpace as doubles, returning 0 when totalSpace is 0, then multiplies each by maxWidth. Today maxWidth is cast to double before that multiplication. The cast is probably redundant: maxWidth is likely already a double, and even if it were an integer type it would be promoted anyway because the other operand is a double. Dropping the cast leaves usbColumnWidth and freeColumnWidth with the same values, so the later correction for the grid's 0.1 minimum column size is not affected. I am not rewriting that logic.

The same cleanup covers warnings in nearby controls. The ToggleSwitch change handler reads oldValue and never uses it. The popup box stores Focus()'s result in hasFocus and ignores it, so I keep the Focus() call and drop the variable. No tests should need to change. A quick check would be that the bar widths still match for zero, partial and full usage.